The transaction tests hand the engine a private write-ownership stub. Its TryAcquire always grants the lease, and the lease it returns is a bare MemoryStream, so ownership checks on the target paths are never exercised. The tests should run against the same offline write-ownership used by the other fixtures, scoped to the test's target root. That way the transaction behaviour they pin down matches what the engine sees outside tests.

At present `TransactionTests` defines a nested `Lease` implementing `ITransactionWriteOwnership`. It ignores the requested paths and returns a new `MemoryStream` as the disposable lease. `Engine()` builds a `ConfigTransactionEngine` with that stub, so every acquisition succeeds no matter which paths are asked for. The stub proves nothing about ownership, and it drifts from how the shared fixtures set up the engine. I'll delete the nested class and pass `new OfflineFixtureWriteOwnership(TargetRoot)` from `PelteRex.Fixtures` instead, which needs a new using directive. Binding it to `TargetRoot` probably gives real lease behaviour scoped to the test's own folder.

I reuse the fixture rather than making the local stub smarter so that there is one ownership implementation for tests instead of several. With a real lease in place, a test that fails to release one, or that opens two overlapping engines, could now fail, so the tests need a look. It also needs checking that `OfflineFixtureWriteOwnership` takes exactly a root path, and that it works with the temp `_root` the tests delete in `Dispose`.